The output file grid in a data view comes up empty when the component first loads, because the stored settings that name the file are read only after the grid has already asked for data. The stored file's contents should appear straight away, without the user having to reload.

The grid renders and calls its data provider before the stored settings are loaded in OnParametersSetAsync. OnParametersSetAsync calls InitializeSettingsAsync only when ScriptExecutionId or DataView.Id differs from the previous values. So on first load the provider either isn't set yet or runs with no file name, and nothing reloads it after the settings arrive. I set up the provider in OnInitialized through SetupDataProvider, so the grid has a query from its first render. The query reads the file name when it runs, not when it is created, which means one provider serves every later load.

After InitializeSettingsAsync, if _grid exists, I call StartOrReloadAsync so the grid asks again with the stored file. _grid can still be null if the grid hasn't rendered yet, and then the first query picks up the settings anyway. I also need to check that SetupDataProvider doesn't depend on parameters that aren't set at OnInitialized time. A test should confirm that the stored file's rows show on first load, and again after DataView.Id or ScriptExecutionId changes.